The WISE15 EOL writer file does not compile. It refers to result codes by English names such as ReadFail, WriteValueFail and OK, which the project's UdsTester.ResponseError and Flash.ErrorCode enums no longer seem to have, since the other files use Chinese member names. It also imports several namespaces the build cannot resolve. I want the file to build against the current enums and references without changing what any of its routines return or when they return it. Until it compiles, none of the 13C/13E/13G/13H EOL write paths in this file can be used.

The file has several EOL write routines: VelmeFen13C_Write, VelmeFen13E_Write, VelmeFen13G_Write131, VelmeFen13G_Write and VelmeFen13H_Write. Each starts with Flash.ErrorCode.WriteValueFail and only does work when Value.Length is exactly 1. VelmeFen13CReadSecurityAccess always returns UdsTester.ResponseError.ReadFail. The seed step compares the result of Uds3Service.SecurityAccess0x27New with ResponseError.OK before it goes on to the key step. All of these refer to enum members by English names. At the top, the file also imports Eol.Class.Win32, Eol.XmlR, Eol.CMInfoRead and Eol.ZipDotNet.

The code around this file now names its results in Chinese. The form code sets Flash.ErrorCode to 校验失败 and 操作成功. The EcuDiagnostics-style class returns ResponseError.成功 where it used to return None. The new tester helpers document their results as 成功, 操作成功, 操作失败 and 进入Session失败. So the English names in this file probably no longer exist, and every reference to them is a compile error. I will check the enum definitions before editing to confirm that 成功, 读取失败 and 操作失败 are really there.

I plan to move this file onto the existing Chinese members: OK becomes 成功, ReadFail becomes 读取失败, and WriteValueFail becomes 操作失败. The other option the code suggests is to add English aliases back into the enums. I am not doing that. It would give two names for one value, and the files next to this one have already moved to the Chinese names, so the aliases would make the code less consistent. The mapping has to keep each value's meaning. 成功 must be the success value that SecurityAccess0x27New returns on a positive reply, so that the key step still runs only after a successful seed request. 操作失败 must be a failure value and not 操作成功, so that an unprocessed array still reports failure.

The comments on these routines name the result codes. I will update them to the new names so a reader can find the members they describe. The code inside the routines does not change. The Value.Length == 1 gate stays the same, and any other length still returns the failure code without sending anything to the ECU. VelmeFen13CReadSecurityAccess keeps returning a read failure, as its comment says.

For the four imports, those namespaces probably do not exist in this project any more. I still need to check that nothing in this file uses a type from them before I drop them. If something does, the fix is to rewrite that use, not to keep the import. The rest of the imports stay as they are, including Eol.Communication, System.Diagnostics and LZ77CompressDLL. The other files in this change are doing similar work, such as removing unused usings and creating objects where they are declared. Any other file that still uses the English member names will also need a look.

A test should first confirm that the file compiles. After that it should check four things. Each write routine returns 操作失败 for an empty array and for a two-element array. VelmeFen13CReadSecurityAccess returns 读取失败 for any AccMode. The key step is skipped when the seed request returns anything other than 成功. With a single-element array and a responding ECU stub, the routines still reach their normal write path.